The boss race tests cover each boss's win through its win controller, but the Dead Desert boss wins differently: through its clash. Nothing checks that this win plays out end to end. Passing the last marker should turn the running clash into the final push onto the mountain and end in the final flash. Only then should the slot be saved and the quest completed. After the win's delay, the next scene should load through the win's own switcher config. Without a check, a regression here could go unnoticed, such as saving too early or never moving on.

The boss race tests load each boss scene the way the start builds it, through `LoadWhole`. `Complete` then fills in what the scene file holds beyond the start's table: vehicle seats, the stormshield holder, the backpack, the input zone name, and boss parts such as the sky material for the crow intro's `_introStage` or the KCB manager's pieces. The existing win tests drive a win through a `*_WinController` on `BossWinController`. The header comment says exactly that. The Dead Desert boss (`DDB.DDB_Manager`) does not fit this shape, because its win comes through `DDB_ClashController`, and so far nothing exercises it.

Before I can drive that path, the scene has to match what it looks like in the editor. The crow flies between transforms: `_startPoint`, `_leftPoints`, `_rightPoints` and `_endPoint`. In a scene assembled from the start's table these probably all sit at the same local position, and the crow itself starts at the origin. Its "rise from beneath" and its flights would then be zero-length or degenerate, and the intro's wait might not behave as it does in the real scene. So `Complete` gets a DDB branch that spreads them out. The crow starts below at y -2, the start point is at zero, the left and right points sit at ±2 one unit up, and the end point is off at (6, 6). I prefer this to stubbing the crow or forcing `clash.wait` directly, because the point of these tests is that the race's whole start runs as it does in the game. I also widen the doc comment on `Complete` to mention this.

The test registers the boss quest for `BiomeName.DustyDesert` / `QuestName.DD_TitansClash` and boots into a slot. It loads DDB whole and selects the boss quest. It then reaches into the manager's `_clash` and the clash's `_flashController`. The next biome scene is set to NFL on the switcher, and the win controller's `_switcherConfig` is enabled through `RaceStage.Enable`, so the load goes through the win's own config. First I run until `clash.wait.keepWaiting` holds, which means the intro is over and the clash is running. The budget is 60 * 20 frames.

Then I pass the last marker with `PassMarker(4, 5)`. The key ordering edge case is that nothing may be saved at the moment the marker is passed. So I assert right away that `activeSlot.isNewBiome` is still false. Then I run until it becomes true, within 60 * 5 frames. At that point the flash must be running, the quest must be `Completed`, and the vehicle must be invulnerable. Finally I run until the active scene is "NFL", within 60 * 12 frames, which covers the win's delay. `BossSceneTests.Clean()` sits in a finally block so that a failing run does not leak its registration into other tests.

The production side probably needs changes in the DDB clash and win code as well. The last marker should switch the clash into its final push, and the save, quest completion and scene switch should hang off the flash's end rather than fire at once. I still need to check those files against what the test expects, especially that the switcher config really belongs to the win controller the manager holds.

I also update the file's header comment to say that the Dead Desert boss wins through its clash, so the general description of how these races are tested stays true.